The test helpers that build a named Spine AnimationReferenceAsset are copied word for word into more than one test class. LevelObjects1Tests and StoryTests each keep a private copy. Every new test class that needs fake animations has to copy it again, and the copies can drift apart. The wanted result is one shared helper that makes a named animation asset. The existing tests in these classes should use it and keep behaving exactly as they do now. This keeps test setup consistent and cuts repetition as more level and story tests are added.

Right now LevelObjects1Tests has a private static Anim(string). It calls ScriptableObject.CreateInstance<AnimationReferenceAsset>, sets the asset's name, and returns it. The Anims helper and the jump pad tests use it to fill fields such as idleAnimation and launchAnimation. StoryTests has the same method and uses it to give the Kid its "Kid_" animations and the Washer its pullingSockAnimation. The two bodies are identical. The only thing these tests need from the asset is a name they can check, so nothing justifies keeping two copies.

I'm moving the helper into the Levels static class, which the tests already use for setup such as starting a chapter and RunUntil. It should be public and take the same name parameter. I'll use the fully qualified Spine.Unity.AnimationReferenceAsset, because Levels probably has no using for Spine. The alternatives are a base test class or an extension method. A base class would tie the test classes together through inheritance for one small factory, and these classes already call static helpers on Levels and GameScene. Keeping the helper there fits how they are already written.

In each test class I'll delete the private Anim and change every call to Levels.Anim. In LevelObjects1Tests that covers Anims and the two jump pad setups. In StoryTests it covers the Kid's animation loop and the Washer field. I still need to search the rest of the test project for other private copies, and fold any I find in the same way. The method body stays the same, so each asset is still a fresh instance with the given name, and the call sites pass the same strings. The existing jump pad and story tests will pin down that nothing changed, for example that the player reaches PlayerState.JUMPPAD. I don't need a new test, only to check that the project compiles with the private copies gone.